The master-data transfer screens for sales, treasury and payroll each describe comparison results in their own words. One module says "missing in destination", another says "different", another says "same" or "cancelled", and sales has two separate conflict flavours. The coding transfer uses yet another set. Filters, colours and messages therefore disagree from screen to screen, and every module needs its own handling. I want all of these transfers to report one shared set of states: new, identical, changed, and conflicting. Record-kind names should be consistent too. The sales comparison rules should also be coverable by unit tests.

Today the sales transfer uses a status vocabulary of its own. ApplyComparison builds two lookups from the destination list, one keyed by GUID and one by trimmed code, and the first destination row wins on a duplicate key. A source row whose GUID is absent becomes CodeConflict if its code belongs to another destination row, and MissingInDestination otherwise. A row whose GUID exists but whose code is held by a different GUID also becomes CodeConflict. Anything else becomes ExistsSame or ExistsDifferent, depending on an ordinal comparison of DataSignature. The transfer method then blocks the batch on SameGuidDifferentCode or CodeConflict and writes only MissingInDestination and ExistsDifferent rows. UpsertByGuid counts a MissingInDestination row as inserted and everything else as updated.

The root problem is that the shared MasterDataComparisonStatus carries parallel names for the same idea. Treasury uses Different and ExistsWithBusinessKeyConflict, and payroll uses Same and Cancelled. I am collapsing the enum to four members: ReadyToTransfer, ExistsSame, ExistsDifferent and Conflict. These are the names the coding transfer's CodingComparisonStatus uses, so one mental model covers every screen. I could instead keep each module's enum and translate in the UI, but that keeps the duplication and spreads the mapping into every grid and filter. One vocabulary at the source is simpler.

In this file the edits are mechanical, but I need to watch the meaning. Both former conflict members now become the single Conflict, so the blocking check tests one value. As far as I can tell, ApplyComparison here only ever set CodeConflict, so nothing is lost. The write set becomes ReadyToTransfer plus ExistsDifferent, and ExistsSame rows are still only counted. The insert or update counter in UpsertByGuid keys on ReadyToTransfer, so it still follows the comparison status rather than the actual upsert outcome. The conflict messages in Persian stay as they are.

The kind enum gets the same treatment. SalesMasterKind.ServiceTitle becomes Service and SalesCostElement becomes SaleElement, which matches the ServiceInfo and SaleElement tables they map to. That touches the transfer branches, the dependency collection, the ParentInfo and RelatedInfo enrichment, and the five GetTable, GetIdColumn, GetCodeColumn, GetNameColumn and GetIdentityColumn helpers. Treasury's BankAccount becomes CurrentAccount in the same spirit. Payroll's Cancelled disappears from the set, so I still need to check that the payroll comparison no longer assigns it. Forms, grid colouring and filters that reference the old names also need updating, or the build breaks.

For testability I am making ApplyComparison internal instead of private, so a test project can feed it in-memory lists without a database. I am not extracting it into a separate class, because that would be more churn than the goal needs. The test assembly probably also needs InternalsVisibleTo, and that still needs a look.

A test should pin down five cases. A matching GUID with an equal signature gives ExistsSame, and a different signature gives ExistsDifferent. A new GUID whose trimmed code is owned by another destination row gives Conflict. A new GUID with a free code gives ReadyToTransfer. An existing GUID whose code belongs to a different destination GUID gives Conflict. Padding the source code with spaces should still collide, which proves the trim. The coding test already follows this shape, so the sales one can mirror it.